The banner placement and what happens when a rewarded video is closed early are not pinned down by any scene test. The banner should be a smart banner at the bottom centre. An unfinished doubling video should still pay the original, undoubled amount, and an unfinished ribbon video should give nothing. These rules should be locked in so ad changes cannot quietly break them.

The scene tests already capture printed output through the Printed helper and check account state through Account.Instance. I can use the same approach for ads. For the banner, I call AdsController.Instance.enableBannerAd() and check the printed line "[AdMob] SMART_BANNER banner at LowerCenter shown". That fixes both the banner type and its position in one assertion.

For unfinished videos, I drive MainScene.egg.videoComplete directly with the third argument false. That keeps the test off the provider fill logic, which the new video tests cover separately. Scene state is probably shared between tests, so I read getClickLeft() first and assert relative to it, not against an absolute count. A Doubling call with 300 should lower clicks left by exactly 300, which is the original reward without doubling. A Ribbon call with 500 right after it should leave the count at before minus 300 and print nothing that contains "Popup".